The code that loads solutions and publishers, and the handler that fills the prefix boxes when a solution is picked, use local variable names that do not match what they hold. Solution names are stored in "publisher" variables, and one variable is reused for a publisher's Guid. The array named as a publisher id actually holds the customization prefix and the option value prefix. This makes the mapping hard to follow and easy to break. I want each local named for what it really holds, with no change in behaviour: same combo box entries, same prefix text, same global unique name.

The loading method walks GetSolutions() and builds three things. The first is the display text, the friendly name plus " (Unique Name: …)". The second is the list of unique names. The third is dictSolutionData, which maps display text to "uniquename::publisherGuid". It then walks the publishers and fills dictPublisherData, which maps Guid text to "customizationprefix::optionvalueprefix". The logic is sound, but the locals mislead. sPublisherName holds the solution's friendly name and display text, and later the publisher Guid. sPublisherUniqueName holds the solution's unique name. sPublisherID holds the composite solution value rather than an id. sOptionSetPrefix holds both prefixes, not only the option set one.

The selection handler makes the confusion worse. sPublisherValues is the split solution value, made of unique name and publisher Guid. sPublisherID is the split publisher value, which holds the two prefixes. So "sPublisherID[0]" goes into the solution prefix box, which reads like a bug even though it is correct. SelectedSolution also breaks the "s" prefix convention the rest of the code follows.

I'll rename to match content. sSolutionName and sSolutionUniqueName become the solution strings. sSolutionValue becomes the "uniquename::guid" string. sPublisherID is kept, but only for the publisher Guid in the second loop, where it finally means what it says. sPublisherPrefixes holds the prefix pair. In the handler I'll use sSolutionValues, sPublisherPrefixes and sSelectedSolution. Using the same name, sPublisherPrefixes, for the string in the loader and the array in the handler makes the round trip easy to trace. sEntityPrefix is declared but I see no use of it in this method, so I'll drop it. I still need a quick look at the rest of the method to confirm nothing reads it. I'm not adding a type or struct for the composite values. The "::" encoding is shared by both dictionaries and the handler, and changing that format is a bigger change than naming.

This must stay a pure rename. Every expression keeps its shape. The same Contains and ContainsKey checks run, the same Replace("::", ":").Split(':') runs, and the same indices are used. Reused-variable ordering is the one place a rename could slip. Today the publisher loop overwrites sPublisherName after the solution loop has finished. With separate names nothing is overwritten, and no code after the loops reads the old value from the solution loop, so behaviour is the same. The known weak spots are left as they are and are a separate concern: a colon inside a unique name or prefix shifts the split, and GetAttributeValue<int> gives 0 when the option value prefix is missing. The comments already describe both, and only the identifiers they mention need to match.

Nothing outside these methods should change. liSolutionData, liSolutionDataUniqueName, liPublisherData, both dictionaries and GetDataAndCreateEntityFields.sSolutionUniqueNameGlobal keep their names. Since the renamed names are locals, the compiler will flag any missed reference inside the method.

A test should confirm that the observable results are unchanged. It should check that a solution with both names appears once with the "(Unique Name: …)" suffix and that a solution missing either name is skipped. On selection, sSolutionUniqueNameGlobal should get the unique name. For a publisher with "new" and 10000, the boxes should show "new", "10000", "new_" and "new_". When the publisher Guid is absent from dictPublisherData, all prefix boxes should stay empty.